The image-caching code that decodes a downloaded image and re-encodes it as a PNG in the local cache is hard to read and easy to break. The decoded frame has an unclear name, and the cache folder name is a hard-coded string literal here. If the folder is ever renamed elsewhere, writes and reads could silently go to different folders. The cache folder name should come from one place, and the code should read plainly. Behaviour must not change.

Right now the method seeks the stream to the start and decodes it with BitmapDecoder. It takes frame 0 into a variable called sciFrame, detaches its pixel data, and writes a PNG into a folder opened with the literal "ImageCache" using OpenIfExists. The file is created with ReplaceExisting. The encoder gets the frame's pixel format, alpha mode, width and height at 96 DPI. Only after FlushAsync does it invoke the complete callback with the frame's dimensions. The name sciFrame is unclear, so I'm renaming it to frame. I'm also replacing the literal with ViewModels.ImageViewModel.CacheFolderName. Presumably whoever reads cached images already agrees on that name, so a shared member keeps the writer and the reader from drifting apart. I still need to check that this member exists, is public, and holds exactly "ImageCache". Otherwise images already cached on disk are left behind in the old folder.

This is a readability pass, in line with similar tidy-ups elsewhere such as the settings timeouts and the default cancel-token name. So the order of operations must not move. In particular, the complete callback has to stay after FlushAsync and still get the width and height. A test should check three things: the PNG lands in the folder named by CacheFolderName, an existing file is replaced, and the callback fires only once the file is fully written, with the decoded frame's dimensions.